Several helpers in the WebApi.Service helper class use a pattern that makes them harder to read than they need to be. They declare a local, sometimes give it a throwaway default such as an empty string or DateTime.MinValue, assign the real value on a later line, and then return that local. This happens in the date conversions, JSON deserialization, the POST helper, the query-string builder and ToDateTime. The same pattern shows up in other service classes. I want these methods to return their computed value directly, so each one is shorter and easier to follow. Behaviour must not change.

Every one of these methods builds its result in a local that adds nothing. ConvertJsonDataToDataString and ConvertDateStringToJsonDate start with a result set to string.Empty that is always overwritten before it is read. ToDateTime sets dt to DateTime.MinValue and overwrites it on the next line. The deserializer stores the cast from ReadObject in obj just to return it. The query-string builder names its trimmed string sb, which is misleading because it is not a StringBuilder. Post declares result as an empty string at the top of the method, fills it inside the StreamReader's using block, and returns it after the block.

My plan is to return each expression directly and drop the locals. I am keeping the DateTime arithmetic in the two converters as separate statements. Those steps (AddMilliseconds, ToLocalTime, ToUniversalTime, the subtraction from 1970-01-01) read more clearly one at a time than folded into one expression. I could tidy the date logic further, but that would risk changing output, and I only want to restructure.

Post needs the most care. Returning from inside the using block still disposes the reader before control leaves, so the body is read in full and then the reader is released, as it is now. The stream from GetResponseStream and the response object are handled as they were; I am not changing their cleanup here. In the deserializer, returning inside the MemoryStream using block works the same way. The substring in the query builder still calls query.ToString() twice and still assumes at least one parameter was appended. I am keeping that as it is, because changing it is outside this change.

Other services have the same throwaway-local pattern. In the address update, Update(userAddress) feeds result.Success. In the page-view queries, a List<New_PageViews> local is assigned straight to ReturnResult.List. Those can be inlined the same way. Existing tests should pass without edits. Any tests worth pinning down would check the exact formatted strings: the "yyyy-MM-dd HH:mm:ss" output, the "\/Date(...+0800)\/" form, the query string without its trailing ampersand, and a POST body read in full.